The generated vCenter binding stubs name the standard error types, such as unauthenticated, unauthorized, not found and invalid argument, through an unqualified `StructDefinitions`. This spans the dynamic DirectPath IO device stub, the GPU profile stub, feature state, supervisor topology, audit records and others. That short name is ambiguous wherever a namespace has its own `StructDefinitions`. It can fail to compile or resolve to the wrong class, so the declared error types can be wrong. Every stub should refer unambiguously to the standard error definitions in `evteto.vapi.std.errors`.

Today each method invocation in this stub, which lives in `evteto.vcenter.devices`, builds a list of error `IType`s for the `get` calls on `DynamicDirectPathIoDeviceDefinitions`. The list is made of lazy `TypeReferenceImpl` wrappers whose lambdas return `StructDefinitions.unauthenticated.Value`, `StructDefinitions.unauthorized.Value` and `StructDefinitions.notFound.Value`. The name `StructDefinitions` is resolved through the C# lookup rules: first the enclosing namespace chain, then the using directives. The intent is the error structs in `evteto.vapi.std.errors`. If a `StructDefinitions` class exists in `evteto.vcenter.devices` or a parent namespace, or if more than one imported namespace exposes one, the reference is either ambiguous or silently bound to the wrong class. That is probably what breaks the build, or what misreports errors as more generated stubs arrive.

The narrowest reliable fix is to fully qualify each reference as `evteto.vapi.std.errors.StructDefinitions`. A using alias would also work, but it depends on every file having the right directive. Removing the colliding class is not in scope. Qualification keeps each stub self-contained and needs no import changes. The lazy wrapping and the order of error types stay as they are, as do the trailing comments naming the vAPI error, so only name resolution changes.

The same substitution has to be made in every stub that lists standard errors: the GPU profile, feature state, supervisor topology and audit records stubs, and probably other files as well. The synchronous and asynchronous variants both need it; in this file that means both invocation sites. A search for bare `StructDefinitions.` in the stubs still needs a look to confirm none remain. A test should check that the project compiles. It should also check that the error types each stub passes to the invocation resolve to the `evteto.vapi.std.errors` definitions, so that, for example, a not-found error from the server maps to the standard not-found error.